The round test only checks that no surviving enemy still targets the enemy the player just killed. That passes even when targets are stale or arbitrary. After a kill, every remaining enemy should hold the target that the normal selection logic would choose now, and the test should prove it.

Today, after the rocket kills `first`, the test asserts that no active enemy's `target` is `first.transform`. That check is weak. Which enemy is aimed at whom before the kill depends on earlier play, so the check may pass without any retargeting having happened. I want a fixed starting point. Just before the kill, I point `second` at the player and every other active enemy, `first` included, at `second`. Then, after the kill, I compare each enemy's `target` with what the enemy's own `SetTarget()` returns.

Comparing against `SetTarget()` keeps the test tied to the real selection rule instead of a hard-coded expectation that would break whenever the rule changes. One thing to check is whether `SetTarget()` also writes `target`. If it does, calling it inside the assertion could make the comparison pass no matter what, so that needs a look. The rest of the assertions stay as they are: kills, deaths, health reset and kill text.